The calibration-data response parser does not build. Its calls to the `BitConverterExtension` helpers pass named arguments `bigEndian` and `startIndex`, but the helpers take `littleEndian` and `index` (only `ToInt64` already uses `startIndex`). The helpers should share one clear parameter naming, `isLittleEndian` and `startIndex`, that callers can write by name. Every 4-byte field in this reply, from the ADC levels through the reference resistances, should decode in the same byte order as the other protocol responses that read these values.

The decode routine reads twelve 4-byte fields from `encodedData` at offsets 0 through 44: ThAdc, TlAdc, Th, Tl, the supply and return temperatures, R1Adc and R2Adc, Ca, Cb (signed, via `ToInt32`), RefL and RefH. Each call is written as `ToUInt32(encodedData, bigEndian: true, startIndex: n)`, except Cb's, which uses `ToInt32` the same way. The helpers in `BitConverterExtension` declare `littleEndian` and `index` for the 16-, 24- and 32-bit readers, so neither name matches and the calls cannot compile. Renaming the parameters at the call sites alone would not settle it, because `bigEndian` is not a name the helpers have used.

I'm standardising the helpers on `isLittleEndian` and `startIndex`. I'm also giving `startIndex` a default of 0 on the 16-, 24- and 32-bit readers, since many replies start reading at the beginning of the buffer. `ToInt64` already calls its index `startIndex`, so only its flag gets renamed. The helper bodies keep the same logic: the 16- and 32-bit readers compare against `BitConverter.IsLittleEndian`, and when the order differs they copy the bytes and reverse them. Other callers that use the old names, or that pass the flag positionally, still need a check across the project.

For byte order, I pass `isLittleEndian: true` on every field. The response classes written alongside this one, such as `NormalizedCoefficientsRead` and `ProgramCrc32Read`, decode their 4-byte values with `ToUInt32(true, …)`, and `NormalizedCoefficientsRead` reads the same Th and Tl quantities. I'd rather this parser agree with them than keep a separate convention. This flips the order the old call named. The existing comment above TlAdc says the most significant byte comes first and that bytes 00 00 01 00 give 256. A little-endian read of those bytes gives 65536, so the comment and the code now disagree. I can't settle which is right from the code. It has to be checked against the device protocol, and then either the comment or the flag must change so they match.

A test should build a 48-byte payload with a distinct known value in each slot and check that every property comes out right. The test should include a negative Cb so the signed read is covered. It should also round-trip through the matching encoder, if one exists, and check a single field against the documented example bytes. That last check pins the byte order and exposes the comment mismatch instead of leaving it silent. The guard at the top of the routine, which is only partly visible here, presumably handles short or error replies, and it is worth checking that it rejects payloads shorter than 48 bytes.